The validation helper that throws InvalidDataException on a failed check is written out twice: once in StiDocument and again in JsdDocument. The two copies can drift apart. JSD parsing should use the one in StiDocument. Separately, a test fixture rebuilds the theme settings path by hand. It should use the path the Theme class actually resolves.

StiDocument has a private Need(bool, string) that throws InvalidDataException with the given message when the condition is false. JsdDocument keeps its own private copy with the same body, and its Have bounds check and the Parse checks call that copy. The first Parse check tests the J2SD signature and minimum length, and a later one tests the structure number. StiDocument already exposes U16, U32 and Put16 to JsdDocument as public helpers. I'll make Need internal rather than public so it doesn't become part of the public surface, then delete the JsdDocument copy and point Have and the Parse checks at StiDocument.Need. The messages and conditions stay exactly the same, so the exceptions thrown don't change.

In the same pass, Theme.SettingsPath becomes internal. KeptTheme in the tests can then read it instead of rebuilding the ApplicationData/JSDEditor/theme.txt path, which could drift from the real location. Test access to internals probably relies on InternalsVisibleTo, and I still need to check that it's set up. The tests should confirm that a bad signature and a truncated block still raise InvalidDataException with the same text.